The EOD log screen's selector for viewing a branch's day-end log (FAS_sViewEODLog) always comes back empty, because nothing stores the runs yet. Day-end runs are now to be recorded, one row per run, keyed by branch, frequency and business date. The selector should return the logged runs for the branch, frequency and business date the user picks, so users can confirm a day end actually ran. It should accept the date written as dd/MM/yyyy or dd-MM-yyyy.

Today FnRtnXMLForTTSel handles "FAS_sViewEODLog" by handing back a new, empty DataSet, and the doc comment says outright that no table holds this data yet. Now that the EOD log screen's Execute action writes a row to FAS_tEODLog for each run, with BrId, ExecTime, BusnsDt, Status, ExecBy and ExecDt, the selector can read that table directly. StrSPName has the form "NAME:PARAM1.PARAM2...". I take the part after the name and its separator and split it on ".". I append ".." before splitting so that a query sent with missing parameters still yields three slots and does not fail on an index. I trim each value.

The business date is the tricky part. It may arrive as dd-MM-yyyy, so I replace "-" with "/" to get the dd/MM/yyyy form. I expect the run to store the date in that form, but I still need to check how BusnsDt is written and compared. The query uses @p0 to @p2 placeholders, the same parameter style the OM uses, rather than joining the values into the SQL text. I order the rows by ExecDt. This needs an import of TTDataAccess for DAComCon, and the stale comment about an empty DataSet has to go. A test should execute a day end for a ready branch and then open the selector, checking the logged row is returned under both date separators. It should also check that an unknown branch or date gives no rows.